The "Equations 1" room and its Hacker variant use a fixed 120-second value for the time between levels. Every neighbouring room uses the shared setting. As a result, changing that setting does not affect Equations 1, so timing is inconsistent across the sequence. Equations 1 should follow the shared value like the rest.

The section table in ListOfAllScenes builds each room as a Section with a name, two values of 20, a 0 or 1 flag, a time value and a label such as "yellow umbrella". Nearly every entry, including Symbols 2 before it and ObjectPlacing 1 after it, passes timeBetweenLevels for the time. "Equations 1" and "Equations 1 Hacker" pass the literal 120 instead. That is probably a leftover from a one-off tuning. It means any change to timeBetweenLevels skips this pair.

The fix is to pass timeBetweenLevels for both the normal and the Hacker entry, so they stay in step. I keep each entry's other arguments as they are, including the 0 versus 1 flag, the 20s and the label. I don't introduce a per-room override, because nothing calls for keeping 120 deliberately. Other rooms in the table may still carry hard-coded times, so I should scan the rest of the file. A check should confirm that both Equations 1 entries report the same time as their neighbours, and that this value changes when timeBetweenLevels changes.